The options screens are empty shells today. In the main menu, the options panel is only positioned off-screen and has nothing on it. In a running game, PanelOptions and PanelOptionsGUI are the same. Players cannot change music or sound volume, toggle subtitles or anti-aliasing, pick text or speech language, or fetch a speech pack. From in-game options there is also no way to reach the load/save screen. Both places need the same working controls, and settings chosen in the menu should still hold in the game. The icon that follows the mouse in the inventory should not catch clicks.

The level builder creates the in-game panels PanelOptions and PanelOptionsGUI with MenuOptionsPanel and moves them to 12000, 0, 300, but never puts anything inside them. The main menu builder does the same for PanelMOptions, and creates PanelMLoadSave and PanelCredits only as empty objects. Both lists also include a PanelCredits. Everything the options scripts look for, such as bars, masks, check marks and language buttons, is missing, so the panels show nothing usable.

The menu and the game need identical controls, so I want one builder that takes a name prefix and the two parent transforms and fills them: "Game" as the prefix with PanelOptions for the plane buttons and PanelOptionsGUI for the check boxes. I'll call it right after the panels exist, because it finds them by name. The in-game GUI panel also gets a ToLoadButton, wired like other GUI objects, so options can switch to PanelInGameLoadSave. The main menu part moves into a separate menu builder that receives lmm and the camera, which keeps this file short. That builder probably sets up PanelMOptions and the load/save panel itself, so I'm dropping the local creation of those panels and PanelCredits here. I still need to check nothing else expects PanelCredits by name. I'm setting iconOnMouse to layer 2, the ignore-raycast layer, so a dragged icon does not block mouse clicks on what lies under it.

Tests should open the menu options, lower music and raise sound, toggle subtitles, and check the bar segments. They should then confirm the same state shows in the game's options. Clicking ToLoadButton should show PanelInGameLoadSave and hide PanelOptions. Language buttons should change the text and speech used for the next line.